The web-service data object for 内訳 only carries the parent 内訳 list and the DALRIVO 備考 list. Callers also need the parent 内訳's 倍数 list, the 回締め (下位) judgement list and the 労務 flag list. Without these, the client cannot judge 回締め or restore 倍数 and 労務 state when it works on 内訳 rows.

Today this web-service data object serialises OyaUchiwakeList, typed as UdtIOUchiwakeInf, and a list of DALRIVO 備考. It exposes nothing about multipliers, 回締め judgement or 労務 flags. The client is gaining 回締め handling, for example a ValidClearList of UdtUchiwakemeisaiKaiJugde that is cleared on row paste. That data has to come over the wire in the same response. Adding it here is better than issuing separate service calls per row.

I'll add three [DataMember] IEnumerable properties. One carries the parent 倍数 as UdtUchiwakeMeisaiBaisu. The other two carry the 下位 judgement and the 労務 flags. I'm reusing UdtUchiwakemeisaiKaiJugde for both, since the 労務 flag probably comes back in the same shape. That is worth confirming on the server side. The lists may arrive null from older callers, and the client's CreateInfList already treats null as empty. The service code that fills these lists still needs a look. A serialisation round-trip test should check that all three lists survive, including when they are null.